When an audio trigger is started again while its fade-out from a stop is still running, the sound gets cut off or its volume ends up wrong. Starting playback during a fade should give normal, uninterrupted playback at full volume.

In `OnPlay` the code calls `audioSource.Play()` and, with a positive `_fadeDuration`, fades up from silence. In `OnStop` it fades down and delays the actual stop until the fade-out finishes. Nothing cancels a tween that is already running. If stop is raised and then play is raised within the fade duration, the old fade-out keeps pulling the volume down against the new fade-in. When it completes, it stops the source that just started playing again. The reverse case is similar: stopping during a fade-in leaves the fade-in still raising the volume.

The fix is to call `audioSource.DOKill()` at the start of both handlers, so any running tween on the source dies before the new one begins. I prefer this to tracking the tween in a field, because killing by target covers both directions and adds no state. The test should play, stop, run for 0.5 seconds, play again, and then check after more than a second that the source is still playing at volume 1.